Calls from the system-configuration view models into the system-config wrapper and the shared service helpers pass arguments by parameter name, for example bUpdateSC on bSetValue in one view model and upload on the same bSetValue in another. Those names are not ours to rely on and already disagree between callers, so a rename on that side can break the build, or already has. These call sites should compile against the wrapper and helpers no matter what their parameters are called, and behave exactly as before: same values, same order of set, upload and event publishing.

Right now the view model calls DispatchService.Invoke with action:, SymbolService.ExtractPropertyName with expression:, GetAt with index:, iSetValueDirect with value:, bSetValue with bUpdateSC: and bComSendActionPackage with iPackageNo:. A sibling view model calls the same bSetValue as upload: and has a comment that repeats that name. Named arguments bind to the callee's parameter names, so two callers that disagree cannot both compile against one signature. My guess is the wrapper's names have shifted, or are not stable, and these call sites are the fragile point.

Every one of these calls takes a single argument, so dropping the name cannot reorder anything. I am keeping named arguments where the callee is our own code or a framework type whose names are fixed, such as PublishSystemConfigEntryChangedEvent(scEntryId:), RaisePropertyChanged(propertyName:), Binding(path:), KeyValuePair(key:, value:) and Add(item:). That keeps the readability the file already aims for and takes away only the dependency on names we do not control. Renaming the parameters on the wrapper side to match is not an option for me, and adding local wrappers just to hold the names would be overkill for a handful of calls.

The real risk is overload resolution. A name can narrow which overload is picked, and a positional argument might select a different one. DispatchService.Invoke gets a statement lambda, so I need to check whether overloads for Action, Func or Delegate exist and that it still binds to the void form. GetAt(i) and bSetValue(true) also need a check for sibling overloads with the same arity. The other view model's comment still says bSetValue(upload: true) even though its call loses the name, so that comment wants rewording too. I should also search the rest of the project for other named calls into these APIs.

Tests should pin down behaviour, not syntax. Setting a value must still call iSetValueDirect, then bSetValue(true), then publish the event for that entry's id. The external action must still send m_iComPackageNo and publish the _scEntryId captured by ResolveEditor. Disposal must still null ActionExternalClickCommand on the dispatcher and raise the property change. Above all, the solution has to build.